Several client job test classes each carry their own private copy of the same helper. MapJobTests, DevToolsJobTests, AutoFightJobTests, BattleJobTests and LeagueJobTests all have one. It reads how much of a basic inventory item a signed-in player holds on the in-process test server, and it counts a missing item as zero. Because the copies are identical, a fix to one has to be repeated in every other. I want a single shared way for tests to ask the test server for a player's item amount. The tests' assertions and behaviour should stay the same.

Today each of these test classes defines a private static Value(LogicLayerServer server, string player, string item). It looks up server.Record(player).Player.Inventory.Data.BasicItems, takes the first entry whose NameId matches, and returns its Value, or 0 when there is no entry. The tests use it to snapshot a currency before a call and compare afterwards: soft currency after a chest, a battle or a goldmine collection, hard currency after a refused scout upgrade, arena tickets after claiming and spending them. The body is the same in every class, so the need here is plain duplication.

I'm moving the helper onto LogicLayerServer itself as an instance method, Value(string player, string item). The tests already hold a server and already reach into server.Record(...), so server.Value("map_player", "item_currency_soft") reads naturally. It also keeps the inventory lookup next to the Record accessor it depends on. A static helper class in the test project would also work, but every call would still have to pass the server in. Putting it on the server also makes it available to other test classes that may have their own copy; I still need to check those. A search for "private static int Value(LogicLayerServer" across the tests should find every remaining copy.

The shared version has to keep the exact semantics. It must use FirstOrDefault rather than Single, and return 0 for an absent item. Some assertions depend on that. LeagueJobTests expects 0 tickets after buying the arena offer, and the item may no longer be listed at all. The first soft-currency snapshot for a fresh player may likewise find no entry. Only BasicItems should be read. LeagueJobTests keeps its own Points helper, which sums NonStackableItems for item_points_pvpscore; that is a different query and stays where it is. The Single lookup for the scout level in MapJobTests also stays inline, because it reads Level, not Value.

In MapJobTests the change is mechanical. The private helper goes, and each call such as Value(server, "scouting_player", "item_currency_scout") becomes server.Value("scouting_player", "item_currency_scout"). The expected numbers stay as they are: +40 for the chest, +25 and a scout count of 2 after scouting, at least +2 after the goldmine, and unchanged hard currency when the second upgrade fails with NotEnoughCurrency. DevToolsJobTests, AutoFightJobTests, BattleJobTests and LeagueJobTests get the same treatment. Apart from the new method on LogicLayerServer, nothing in the server changes.

One subtlety to watch is the goldmine test. It reads soft currency again after a Thread.Sleep and before CollectGoldmine. The helper reads the live record each time rather than caching anything, so a later call sees the updated inventory. The server method has to keep that behaviour and read through Record on every call.

No new test is strictly needed, since the existing job tests exercise the method on every path: an item present, an item at zero, and an item possibly absent. If LogicLayerServer has its own tests, a small one could pin down that a player without the item gets 0 and that the value tracks a change made through the layer. I'd run the whole client test set to confirm that every replaced call site compiles and still passes.